The DI API service wrappers, starting with the depreciation area service, store every remote call's result in a local variable and return it on the next line. The temporary adds nothing. It makes each method longer and pads a large, repetitive set of wrappers. The Get, Add and GetList methods here, and the same pattern in the sibling services, should return the invocation result directly. Behaviour must not change: the same service name, operation name, command number and arguments should reach the remote end, and callers should get the same result.

Each wrapper here calls InvokeDiService with the service name "DepreciationAreasService", an operation name, and a command number. Get uses 200, Add 201 and GetList 206. The arguments go in an object array. The typed result is assigned to a local called ret, and ret is returned right away. Nothing reads, checks or changes ret in between. The variable is pure noise, and the same two-line shape repeats across the sibling services: depreciation types, type pools, determination criteria, credit lines, customs declarations and dashboard packages.

I plan to collapse each method into a single return of the InvokeDiService expression and keep its generic type argument, operation string, command number and argument array exactly as they are. I am not factoring the calls into a shared helper or a generic CRUD base class. That would be a structural change across many services with different operation names ("Get" versus "GetCreditLine", for example) and different return types (ParamsCollection versus Params). The task is only to remove the temporary. The comments inside each method stay as they are. They explain the remote operation names and return types, not the variable.

The risk is a slip while editing. A changed literal, a swapped command number or a dropped argument would break a call. Methods in this file that already avoid the temporary should stay untouched. The other service files need the same edit for consistency, and a search for the "ret = this.InvokeDiService" pattern should find any that remain. A test can mock InvokeDiService and check that each method passes the same service name, operation, command number and argument, and that it returns the mocked value unchanged.